bStandingInstruction still wraps its exceptions with the old basGen.VSTLError helper. Sibling business classes such as bCommemoStockDtl, bPDCTransactionDet and bFPData are moving to basGen.LANVOVEXError, which callers must name. Until this class matches them, its failures go through a different error path than the rest of the business layer. The rethrows in FillRs, SetComplete, FillRelatedProperties, GetRecord and both InsertUpdateRecord functions should use LANVOVEXError, keeping the same procedure names and module name.

Each public and private routine in bStandingInstruction uses the same pattern. It catches any Exception and throws the result of basGen.VSTLError(ex, procName, gModuleName). The procedure-name strings are "FillRs", "SetComplete", "FillRelatedProperties", "GetRecord" and "InsertUpdateRecord". "InsertUpdateRecord" appears twice, because two separate functions both report under that name. The related business classes now route through basGen.LANVOVEXError with the same three-argument shape. Leaving this class on VSTLError makes error handling inconsistent, and it would break outright if VSTLError is later removed.

The fix is a straight substitution of the helper at each call site. I keep the ex, procName, gModuleName arguments exactly as they are, including the duplicated "InsertUpdateRecord" label. Renaming that label would mix a behaviour change into a mechanical swap, so I leave it. I don't add a local wrapper or alias. The other classes call basGen.LANVOVEXError directly, and matching them keeps a project-wide search simple. SetComplete has an empty Try block, so its catch is effectively dead, but I change it too for uniformity.

I should also search the project for any other remaining VSTLError call sites and for comments that mention it. bCommemoStockDtl and bPDCTransactionDet updated their comments as well. Whether basGen.VSTLError itself can be deleted still needs a look once every caller is moved. A test should force a failure in GetRecord or InsertUpdateRecord and check two things: that the thrown exception comes from LANVOVEXError, and that it still carries the procedure name and gModuleName.